The delete handler in the indicators page keeps the item to select next in locals with truncated, unclear names: `siblill` in the line branch and `siblin` in the window branch. A reader cannot tell what they hold, or that one is a line and the other a window. The same page's code has other cryptic loop variables. I want these locals to have names that say what they hold, so the selection-after-delete logic is easier to follow and review. Behavior must stay exactly the same.

When a line is deleted, the handler records `SelectedLineIndex` first. It walks `IndicatorWindows` backwards and removes things. Then it picks the row now at that index, or the last row if the index is past the end. The chosen row goes into `SelectedItem`. The window branch follows the same pattern. It takes the index of `SelectedIndicatorWindow` in `IndicatorWindows`, removes the window, picks the neighbour or the last window, raises the property change, and assigns `SelectedItem`. Both results are stored in locals named `siblill` and `siblin`. These names are so close that they look like typos of one word. They also hide the fact that one holds a level line and the other holds an indicator window.

I will rename them `siblingLine` and `siblingWindow`. I considered one shared name such as `sibling`, but the two branches are separate scopes holding different kinds of object. Distinct names make it clearer which branch a reader is in. The types stay `object`, because `SelectedItem` takes either kind. Only names change. The comparisons, the `Count - 1` fallback and the null default stay the same.

The other files on this page get the same treatment. In the line-ordering loop, `et` becomes `line`. In the tree-view search, `tvii` becomes `generatedItem`. I should check that no new name shadows an existing local in those scopes. Since there is no behavior change, the existing tests are enough. If a test is added, it should pin down the selection after deleting a middle row and after deleting the last row, for both lines and windows.